In gameManager, the counter that paces the typewriter-style message display is called `num`. The name gives no hint of what it tracks, so anyone tuning or changing the typing speed has to trace `typeMessage` to work it out. Give it a name that describes its role. Behaviour must stay exactly the same.

The field `num` is declared beside `msgCount` and is used only in `typeMessage`. When it is zero, the method prints the next character of `msgString` if `msgCount` is still below the string's length; otherwise it cancels the invoke. When it reaches 15 it is reset to -1. It is incremented on every call. So it counts calls between typed characters, which is how the typing speed is set. A name like `typeFrame` says that directly, which the existing comment now has to explain.

This is a pure rename, so all the comparisons stay the same: the check against 0, the check against 15, the reset to -1 and the increment. I am not pulling 15 out into a named constant; that would go beyond a rename. It is private, but I still need to check the rest of the file for any other `num` reference, since a missed one would break the build. Timing of the typed message should stay identical.